The colour swatch drop-down leaks GDI objects. Each time an item is drawn, it creates a new pen, brushes and a font and never releases them. Every redraw of the list, and every time the property editor's drop-down opens, leaves objects behind. Over a long session this can use up the process's GDI handles and break painting. The list should look exactly as it does now, without leaking handles on redraw or when the drop-down closes.

In the owner-draw handler, each item draws a square outline with a fresh black Pen. Index 8 is the special entry: it gets two triangles filled with new black and white SolidBrushes. Every other index gets a new SolidBrush in colors[e.Index]. The item text is drawn with a font newly built from an empty family name at 8 points. None of these objects is disposed, and this code runs on every repaint of every item, so the leak adds up quickly.

For the fixed colours, black and white, I'll use the shared Pens.Black, Brushes.Black and Brushes.White instead of making my own. Those system objects must not be disposed, and they cost nothing per draw. The per-index colour brush and the font can't be shared, so I'll wrap each in a using block. That way they are released even if drawing throws into the existing catch. I could cache a single font on the control, but that adds lifetime handling in Dispose. Creating one per draw inside using keeps the change local and the output identical.

The editor that hosts this list creates a new list for each edit and never disposes it after DropDownControl returns. So I'll also dispose it right after that call, which blocks until the drop-down closes.

A test should count GDI handles across many forced redraws and repeated drop-down opens, and check that the count stays flat. It should also confirm the rendered swatches and the index-8 split square look unchanged.